On MySQL, the document browser (the DocumentDetailView list of documents by date) fails because the query that fetches each document's upper and lower document numbers is written for SQL Server. The browser should list documents on MySQL, showing these related numbers, so that sales can be found, selected and deleted there as well.

In the MySQL branch of the report builder I already swap the packing-details fragment for a GROUP_CONCAT version, because MySQL has no FOR XML PATH. The fragments for the upper document number (UstEvrakNumaralari) and the lower document numbers (AltEvrakNumaralari) are left at their defaults, though. Those defaults probably use TOP, LEN and nvarchar, none of which MySQL accepts, so the whole listing query fails. The smallest fix is to override both parameters in the same MySQL block rather than rewrite the shared query. The upper number uses a subquery on EVRAKLAR matched by Fatura_UUID with LIMIT 1. The lower numbers use GROUP_CONCAT over EVRAKLAR rows whose Fatura_UUID equals this document's Evrak_Guid. Both use LENGTH and cast Id as char.

Edge cases: when Fatura_No is null or empty, the Id is shown instead. A document with no parent or no children gives NULL, which the DocumentDetail mapping must accept. The column aliases must stay exactly as they are so the mapping still binds. A test should open the browser after a cash sale, find that sale in the list, delete it, and check that its stock and cash movements are gone. That check requires SellForCash to be reachable from the new test class.